In the test_traffic script, the two key handlers that fetch the traffic spawner write `this.GetComponent<TSTrafficSpawner>()`. The explicit `this.` adds nothing. We want the lookups written in the plain style so the script reads consistently, and the key behaviour must stay exactly as it is.

In Update, pressing L looks up the TSTrafficSpawner on the same GameObject, sets amount to 0, and then loops over TrafficCars. Pressing O does the same lookup and sets amount to 40. Both lookups are qualified with `this.`. Inside a MonoBehaviour, GetComponent already resolves to the instance member, so the qualifier is noise. Dropping it gives identical behaviour, and only the style changes.

I am not going further than that. I could cache the spawner once in Start or Awake instead of fetching it on every key press, but that changes when the lookup happens, and it would matter if the component is added later. That is out of scope here. The body of the L loop and the amount values stay as they are. No other files are involved. A test, if one exists, only needs to confirm that L still sets amount to 0 and O still sets it to 40.